Once the service has closed, a registered player who taps through the title sees only a generic closing message and stays at the title. They should get the close notice, and its OK should open the close page at the title, so players can learn that the game ended and when.

Today a GameProtocolError answer goes to the generic refusal path. If CommonMessageDialogScript.Ref is present, the game's error dialog shows the ErrorMessage row and leads wherever the row says. A row the system does not handle, with m_isUseSystem at 0, goes back to the caller. For error 9011, the service-closed refusal, that leaves the player at the title with a message and no close page. I want 9011 caught before the generic branch: clear the scene stack with SceneManager.Clear(), hand off to Title.CloseInfo(), which I expect shows the close notice and opens the close page on OK, and then yield break so the caller never sees the answer. I could add this to the error-row table instead, but the row path is generic, and a dedicated check keeps the flow certain. I still need to confirm that CloseInfo exists and behaves as I expect.

The check casts to GssProtocolError only after confirming the error is GameProtocolError, and it only runs when the dialog is available. Without the dialog, it falls through unchanged. The title test should check four things: the notice text ending in タイトルに戻ります, the title scene after OK, the /wv/close/ URL, and the title menu's close dialog carrying its date.